The tests fill the interval grid by pushing values straight into new rows. A real user types into the grid's new-interval row instead, so those tests never follow the user's path. Tests need one shared way to enter an interval through the cell editors, with any missing date left blank.

Today each test has its own copy of the same steps. It calls Rows.Add on dgvIntervals and then sets Cells[1], Cells[2] and Cells[3] directly. One copy is AddRow in the dialog tests and another sits inline in the wizard test. This skips the editing events. It also depends on the grid's RowsAdded handler to colour new rows. That handler is being replaced by a CellBeginEdit handler, so rows added this way would come out uncoloured. To act like a user, I'll put the steps in one shared helper next to Edit. It takes the last row, RowCount - 1, which is probably the new-row placeholder. It enters the name through the text box and each date through the DateTimePicker.

A date passed as null has to stay blank, so I skip editing that cell entirely. The "No finish" case depends on this. Both the dialog tests and the wizard test switch to the shared helper. The tests should check that a new interval gets the plate's colour and takes its name as its description too.